The tolerance checks on PassedSegmentPart in WalkableTargetTest are hard to read. Three assertions cast the float difference to double and compare it against a long literal, 0.00999999977648258, which hides the intent: the part should be within one hundredth of the expected value (0.5, 0.01 and 1). Anyone maintaining these walkable-path tests has to stop and work out what that number means. I want these checks to state the tolerance plainly as one hundredth, with the same pass/fail behaviour, so the tests match their intent and the surrounding float-based assertions.

The three assertions sit in the blocks that check miniGameData after moving between walkables. Each takes Mathf.Abs of the gap between PassedSegmentPart and an expected value (0.5f, 0.01f or 1f), casts that float to double, and tests it against 0.00999999977648258. The rest of each block works in floats: Assert.AreEqual on ids cast to float, and Mathf.Approximately on distances and positions. So the double cast and the long literal are the only odd parts, and it is unclear why they were written that way.

That literal is exactly the double value of the single-precision constant 0.01f. Widening a float to double is exact, so comparing the widened difference against that double gives the same answer as comparing the float difference against 0.01f in float arithmetic. I can drop the cast and write the bound as 0.01f without moving the threshold at all. Every value that passed before still passes, and every value that failed still fails. I prefer this to switching to Mathf.Approximately, which the neighbouring lines use. Approximately uses a much tighter relative epsilon, so it would make these checks stricter and could break tests that rely on the one-hundredth slack. I also don't want a named tolerance constant for three call sites. An inline 0.01f says enough.

Edge cases come down to the boundary. A difference that is exactly 0.01f still fails, because the comparison stays strictly less-than in both forms. The second check, where the expected part is 0.01f, lets PassedSegmentPart range over nearly zero to just under 0.02, and that stays the same. The ids, distance and position assertions around these checks stay as they are. Nothing else in the project needs to change, since this only touches assertions inside the test.

Since this is a readability change inside a test, what matters is that the three assertions still pin the segment progress at the midpoint, just past the start of the reversed segment, and at the end with CurrentNodeId equal to nextWalkable.Id. Each keeps the same one-hundredth window. The test should keep passing on the existing walkable setup. If it starts failing, the cause is something other than this rewrite, because the comparison is numerically identical.